On devices set to a locale that writes decimals with a comma, such as German, fruits the player moves or buys don't come back where they were placed after a restart. Saved positions should be written and read the same way on every locale, so fruit layouts persist.

When a dragged fruit is released, DragAndDropFruits builds its saved value "name;x/y,z" by concatenating the rounded float positions into a string. That concatenation formats numbers with the current culture, so under de-DE 1.2 becomes "1,2". The loader in HomeScreenEvlelorTouch splits on '/' and ',', and the extra comma breaks the layout. float.Parse also uses the current culture. The purchase path writes the same format the same way, so bought fruits are probably affected too.

I'll format x and y with InvariantCulture here. The rotation goes through Mathf.RoundToInt, an integer, so it needs no change. The matching fixes belong in the purchase writer and the three float.Parse calls on load, which must use InvariantCulture too. A culture-specific separator would not fix it, because the parser splits on ',' itself. A test should switch CurrentCulture to de-DE, buy two fruits, drag one to (1, -0.5), and check that the stored string starts with "PR;1/-0.5,". After a reload, both fruits should be back in their positions.